The stat and energy helpers in AccessData use local variable and parameter names that say the wrong thing. In getMaxEn, getMaxEn2 and getAttVal, the result of ExptoLevel is stored in a variable called expv, which reads as an experience value when it is really a level. getMaxEn2 takes experience but names its parameter en. The level check in the training path calls its level tselectlevel, which hides what it holds. Anyone tuning these curves can easily confuse experience with level. The names should say plainly what each value is, and behaviour must not change at all.

In each of these helpers, the code converts raw experience into a level with ExptoLevel and then passes that level to EasyAccessBase.G0_FindLinear. That call maps the level onto a range, for example (0,30) to (255,255) for maximum energy, or (0,2.05) to (255,6.5) for run, fly, swim and climb. The problem is only in the names. The int holding the result of ExptoLevel is called expv, so a reader sees "exp" going into a function whose x-axis runs 0 to 255 and could easily pass raw experience by mistake. getMaxEn2's doc comment already says it "uses the experience passed in", yet the parameter is en, which suggests an energy value.

My plan is to rename identifiers only. In getMaxEn, getMaxEn2 and getAttVal, expv becomes level. The parameter of getMaxEn2 becomes exp, which matches its doc comment. In the training block that compares against TownUI._levelBlock, tselectlevel becomes currentLevel. That name pairs with maxlevel, so the test `currentLevel >= maxlevel` reads as intended: when the current level reaches the cap, selecttrain.expadd is switched off. The Debug.Log line uses the same variable, so it needs the new name too. Its printed text stays the same apart from the value source, which is identical.

I considered deeper cleanup. The four identical movement branches in getAttVal could collapse into one, and the `*1f` casts could go. I am leaving both alone. Merging the branches would make it harder to tune one stat independently later, and this task is about readability, not restructuring. For the same reason I keep the -101 fallback, the float/int mix (tselectlevel was a float while the others are int), and every G0_FindLinear argument exactly as they are.

C# callers pass parameters by position almost everywhere. Still, renaming getMaxEn2's parameter from en to exp would break any call that uses the named-argument form `en:`, so I should search the project for that before finishing. All the other renames are locals, so they cannot affect code outside their own methods. Within the class, `exp` is not a keyword, and it should not shadow a field that the method body uses. That needs a quick check against the rest of AccessData.

Since nothing should change in behaviour, the useful test compares outputs before and after for a range of experience values. getMaxEn2 should return the same result for each input. getAttVal should return the same value for each typeEXP, and -101 for an unknown type. The training check should still clear expadd exactly when the level reaches TownUI._levelBlock. A clean compile across the project also confirms that no caller relied on the old parameter name.